The host's scene dump tells tests nothing about which animation a character is playing. Tests therefore cannot check that the robot plays its Search clip while exploring, or Knockback when hit. Playing audio is also labelled "music=", which is wrong for one-shot effects. The stub's Search clip lasts 1 second, but exploring should take four seconds before the battle starts. The dump should show the playing clip, label audio neutrally, and time the search properly.

Right now `Show` prints, for each object, its mesh or colour, its light colour, and the name of any audio clip that is playing, tagged "music=". It says nothing about animation. The new battle and field tests need to assert things like "Bots(Clone) anim=Search" or "anim=Knockback". So after the renderer check I will read the object's `ClipPlayer` and, only when `isPlaying` is true, add "anim=" with the `clipName`. Skipping idle players keeps the dump stable for objects that carry the component but have nothing running. I add it to the same space-joined line, so existing assertions on mesh or light text, and the child indentation, keep working. "music=" becomes "sound=" because hit and skill effects go through the same AudioSource. Any test or expectation that matches "music=" probably has to be updated; I still need to look for those.

In the robot setup, the "Search" clip length goes from 1 to 4, still non-looping. The field hunt test expects the robot to be mid-Search after 2 seconds and still not in the Battle scene, with the scene change only after another 2. With a 1-second clip the search would end early. Tests should pin down the anim label during exploring and on knockback, and that battle loads only after four seconds.